Every UI test class carries its own private copy of the same small helper: go back to the main window through the shared fixture, then clear the message-box notes so that earlier tests leave nothing behind. The copies are identical and easy to forget in a new test class. A new class that skips the helper can pass or fail depending on notes left by earlier tests. Going home through the shared fixture should on its own give the main window with no leftover notes.

Right now each test class (daily menu, top-up, announcements and settings in this one; tavern, formation, chat, friends, guild, arena, role and stone elsewhere) wraps `mMain.Home()` in a private `Home()`. That wrapper also clears `MessageBoxManager.Instance.mNotes` before returning the `GameFixture`. Tests then check notes through helpers like `Noted`, so the clearing matters. It keeps a note such as "装备成功！" from an earlier test from making a later `RunUntil` pass too early. The trouble is that this reset lives in every consumer and not in the one place all tests go through.

I want the reset to happen where the main window is restored, in the shared fixture's `Home`. Then every caller gets it by default. I will move the `mNotes.Clear()` there and drop the per-class wrappers. Call sites switch to `mMain.Home()`. Among them are the nested forms like `Guild(mMain.Home(), "Waterers")` and `Wear(mMain.Home(), 0)`, and the `return mMain.Home()` at the end of the wear helper. The other option is to keep the wrappers and add a shared base class. That adds a layer just to hide one call the fixture can make itself, so I prefer the fixture. The one risk is that clearing in the shared `Home` now also runs for any caller that used `mMain.Home()` directly and relied on notes surviving it. I still need to check the other callers for that.

What has to change is the shared fixture's `Home` plus every class that defined the wrapper, in the files I am not editing here too. The existing tests should then behave as before. A note-based assertion after `mMain.Home()` should only see notes raised after that call. The tavern's "加入了您的队伍" check and the equip flow cover that already, so the test run itself shows whether the move held.